Deleting a unit test or an object module from the explorer goes down the wrong path. The delete code still uses the old `MemberType` labels, `TextModule` and `Module`, which no longer match what these members report. Both should delete through the link command again, and removing an object module should still mark the build as changed.

The member types have been renamed across the data controller. Elsewhere the code now switches on `DocumentModule`, `UnitTest`, `ObjectModule` and `Root`. This file still has the old labels in two places. The factory groups `TextModule` and `Module` to return `ActionCommandDeleteLink`. The delete switch on `Link.Child.Member.ExplorerNodeType` has `TextModule` only calling `Controller.DeleteLink`, and `Module` also setting `IsBuildChanged`. A unit test or object module probably no longer matches the case it is meant for, so it either falls through or hits the wrong case.

I'll map the old labels onto the new ones: `TextModule` becomes `UnitTest`, and `Module` becomes `ObjectModule`, which keeps the "math modules are part of the build" flag. I'm not adding new cases, because `DocumentModule` already has its own `DeleteDocumentModule` path and `Folder` is handled separately. Any remaining references to the old enum names in other files still need a look. A test should check that deleting an `ObjectModule` sets `IsBuildChanged`, and that deleting a `UnitTest` removes the link without setting that flag.